The paged pig paling lists (getPigPaling and getPigPalingWeb) build their own paging SQL with an "offset … rows fetch next … rows only" clause. The shared data layer pages with "limit … offset …" instead, so these two lists follow a different SQL form from the rest of the project. Both lists should page through the same shared paging as other tables, still filtered by farm, sty, pig type and name, and still ordered by ID.

Today getPigPaling and getPigPalingWeb build a where string with Where or WebWhere, which put the farm, sty, type and name values into a SqlParameter list. They then call a private Page helper. Page adds @Skip as (index - 1) * pageSize and @Size as pageSize, and runs "select * from V_PigPaling where … order by ID offset @Skip rows fetch next @Size rows only" through DataOperation.Select. DataOperation.SelectByPage already pages with "limit @Size offset @Skip", so this file keeps its own second paging syntax. That form probably does not suit the database the shared layer is written for. I could fix the syntax inside Page, but then two paging routines would still need to be kept in step. The catch is that SelectByPage takes no parameters, and the where strings here depend on them.

So I am giving SelectByPage a trailing params SqlParameter[] and having it append its own @Size and @Skip to the caller's parameters. Existing callers that pass none are unaffected. Both methods will call it on "V_PigPaling" with orderBy "ID", passing ps.ToArray(), and Page goes away. Filters must never use the names @Size or @Skip, or they will clash with the helper's own. The where strings always start with DeptID, so they are never empty. Tests should check that index 1 returns the first pageSize rows by ID and index 2 the next ones. They should also check that sty, type and name filters still narrow the results.